The city map has several gaps that the tests should pin down. A weekly challenge the player finished does not open again the next week, because the city stays marked completed. Once a challenge's days are over, the carnival participation popup can still come up. The locked-city discount popup has no real prices to halve, since the full coin and gem prices were never filled in. The fresh-user gem reward is zero unless the server sets it. Every implemented city should also show a readable description on the selection screen rather than a raw key.

Today `GetCityIDForEnableChallenge` takes the server's challenge city only while `Global.isChallangeCompleted[cityID]` is false. That flag is per city, and nothing in this method clears it when a new week starts. So a player who finished last week's challenge in a city is never given that city's challenge again. The method is being moved to a per-week check, `IsChallengeForCurrentWeekCompleted`, which SessionHandler clears on a new week. When the server names a city different from the current `Global.cityIDForEnableChallenge`, the method now resets that city's completion and its stars. After `CheckChallengeOver`, if the challenge is still not unlocked, the method drops `cityIDForEnableChallenge` back to -1, so an expired challenge is no longer treated as the active one.

My main job here is the tests that pin this down. The new test `NextWeeksChallengeOpensAgain` first fills in every challenge level's stars and checks that the reward popup appears. Then it simulates the player returning a week later. It moves `Global.ChallengeEndTime` back seven days, cycles focus off and on, and waits, which is probably what makes the session pick up the new week. It restores the trigger time and re-enters. The assertions are that `challangeImage` shows again and that `GameManager.TC` is unchanged. The coin check matters because reopening the challenge must not pay out last week's reward a second time.

For the expired case, `ChallengeLocksAfterItsFourDays` already checks that the challenge is neither unlocked nor enabled. I'm extending it to claim the daily reward, go through the onboarding welcome, wait a second, and then assert that `IscarnivalParticipationPopupSurfaced` is false. Clearing the enabled city id when the challenge isn't unlocked is what should keep that popup down. The test makes sure a stale city id can't bring the popup back after the daily reward flow.

`unlockCityCoinsRequired` and `unlockCityGemsRequired` were plain zero arrays, so there was no full price for the discount to halve. They are getting real tables; city 1, for example, costs 2000 coins and 20 gems. The discount test now asserts the popup reads "1000" and "10". That is half of city 1's price, and city 1 is probably the city offered at `PL = 4`, though I should confirm that. In the same way, `gemValueForFreshUserReward` now defaults to 10. The fresh-user test therefore stops setting it, so the default itself is what gets exercised.

The city selection test gains a loop over cities 1 through `Global.totalCitiesImplemented`. It clicks each one and checks that `cityNotImplementedDesc` contains a space. A real sentence has spaces, while a missing translation falls back to its key, which has none. This is a cheap guard against an implemented city whose description row is missing. The loop runs before the existing click on city 0, so the move to level selection is still checked last.

Finally, `BackClosesTheTopPopupThenAsksAgainBeforeQuitting` assumed a particular stack of popups. With the challenge changes, whether the challenge is open affects which popups appear. I'm setting the trigger time to yesterday and re-entering before pressing back, so the test starts from a known challenge state and doesn't depend on the real date.